The collision-test box gives no sign of whether another collider is still resting inside it. Only the moment of first contact shows. It should stay marked for as long as something overlaps it, and drop the mark once the other box moves away. That makes ongoing contact visible while debugging physics.

The BoxTest2 component probably reacts only to enter and exit callbacks, so nothing records the frames in between, when another collider keeps overlapping. I want a private `_isStaying` flag that turns on while an overlap persists and turns off when it ends. Deriving it from the enter and exit callbacks alone could leave it stuck if an exit callback is missed. Refreshing it each physics step from the stay callback and clearing it when contact stops probably tracks reality more closely, though I still need to check how the engine loop orders those callbacks.

The test should pin down both directions. I place a 2-unit box at the origin and a 1-unit box at x = 1, so they overlap, then run the loop for 0.1 seconds and read the flag with `Get<bool>`. Next I move the other box to x = 5, run again, and assert the flag was true first and is now false. That second assertion catches a flag that never resets.